Several job test classes each carry their own private copy of the same helper. It runs the game at a second per frame until the park's next simulation step has been answered. The copies are nearly identical and already differ in small details, such as their comments and how they qualify Engine. They should live in one shared place that every test can reach, so future fixes to how a step is awaited are made once.

Right now the employee tests, the daily gift tests and the quest/time-challenge tests each define a private PlayOneSimulationStep. Each one subscribes to ParkBackendSimulationMessage on the IMessageBus, sets Engine.FrameTime to 1, runs RunUntil the answer arrives, and then restores the frame time and unsubscribes in a finally block. The body is the same everywhere. Only the comment wording differs, and one copy spells out UnityEngine.Engine. Copies like this drift, and any change to timing or cleanup would have to be made three times.

The test game harness in Quatatia.Tests.Support already owns RunUntil and Get<T>. That makes it the natural home for a public PlayOneSimulationStep, so the helper goes there rather than into a base test class the fixtures would all need to inherit. Inside the harness it calls RunUntil and Get directly. It needs fully qualified names for IMessageBus and ParkBackendSimulationMessage, because the harness file probably lacks those usings. Callers become _game.PlayOneSimulationStep, both as a direct call and as the delegate passed to Acts.Popups. The restore-on-exception behaviour must survive the move. The existing tests should pass unchanged. That includes the one that calls the step twice when an answer left over from before the reset arrives first.